The departments form's designer code does not compile. The title label's image is assigned the untyped object that the resource lookup returns, but the property expects an image. The form should build again and show the title icon as before, with the designer still able to open it.

In the designer initialization, `lblTitulo.Appearance.Image` is set directly from `resources.GetObject("lblTitulo.Appearance.Image")`. `GetObject` returns `object`, and C# does not implicitly convert `object` to `System.Drawing.Image`. The compiler rejects that assignment, so the whole form fails to build. The neighbouring appearance settings (colors, font, gradient, `ImageAlign`) are already strongly typed, so only this line is affected.

The fix is an explicit cast to `System.Drawing.Image`, in the same wrapped form the Windows Forms designer itself emits. Keeping that form means the designer parses it cleanly and will not rewrite it on the next save. I am not switching to an `as` cast or a null check. If the resource were not an image, a hard cast would fail loudly at load time, and that is preferable in designer code. The resource key stays the same, so the `.resx` entry needs no change. To check the fix: the project compiles, the form opens in the designer, and at runtime the title shows its image aligned middle-right.